Some local variable names in the network module's motion-object code don't follow the file's conventions and are hard to read. The background-worker handler that loads motion objects uses an underscore-prefixed local, which looks like a field. The two places that receive watch-command replies name their integer arrays "val" and "value", even though they hold several values. I want these locals renamed so the naming is consistent and says what each one holds. Behaviour must stay exactly the same.

In LoadMotionObjects the BackgroundWorker cast from sender is stored in a local called _worker. The underscore prefix normally marks a private field, so a reader can think it is shared state when it only lives inside the method. In CyclicUpdateRUNROM and in the monitoring setup that probes whether the watch command works, the buffer of 30 ints passed by ref to Comm.Command_WatchObjects is named val in one place and value in the other. Both hold one entry per watched address, so a singular name is misleading, and the two spots that do the same thing use different names.

The change is a pure rename. I will use worker, and values in both watch-reply spots. Both are method locals, so nothing outside the methods can depend on them. That means no reflection, serialization or public API concern, and the fields m_lstWatchAddress, m_lstMonitoringObjects and m_bUseWatchCommand stay as they are. I need every use inside each method to follow the new name: the null and WorkerReportsProgress checks plus the ReportProgress call, the ref argument, and the indexed read in the UpdateValue loop. I also need the new name not to shadow an existing field or a local in an enclosing scope. A quick look at the class members named worker or values is worth doing. The m_ prefix convention makes a clash unlikely.

The array size, the progress formula, the failure path that clears m_bUseWatchCommand, and setting m_bMotionObjectsMonitoringReady all stay the same. No new test is needed. A successful build plus the existing behaviour of progress reporting and cyclic monitoring is enough to confirm the rename is clean.